Fold modes, pattern numbers, error statuses, the start mode and the settings file names are written as bare literals such as 0, 1, 102 and "Param.xml" all over the code. Their meaning is hard to read and easy to get out of step. I want each of these values defined once under a readable name and used that way everywhere. Behaviour must not change.

Right now ClsParamInfo's constructor sets iStartMode, iFoldMode and iErrStatus to a plain 0, and the parameter-file loader builds its path by combining the current directory with the literal "Param.xml". Other places do the same thing. The designer buttons pass pairs like (6, 0) and (3, 1). The argument check writes 1, 2, 5 and 102 into iErrStatus. The preview code uses 201 and 202. Several forms test m_iFoldMode == 0. The init-settings path hard-codes "Init.xml" and the mspaint path. None of these numbers explains itself, and a typo in one spot would go unnoticed.

I'll move them into shared named constants, an AppData group for modes, patterns and file names and an AppError group for status codes. Then I'll swap each literal for its name across all these files, not only this one. The named values have to equal today's literals exactly. That includes the square patterns, which the parser matches as 23, 24, 26 and 28 while the buttons pass 3, 4, 6 and 8. Those two sets need a careful look before I map them to PATTERN_R_* names. They have to be consts rather than readonly fields, because they are used as switch case labels. A test should check that a fresh ClsParamInfo still has 0 in all three fields. It should also check that the settings paths still end in Param.xml and Init.xml, and that each error path still reports the same number.